Levels changed in the level editor have no test that shows the game plays them as edited. Before the editor's start, finish and opened-wall changes can be trusted to reach a real game, the shared test game should load one level in its edited form. A test can then check that the moved start and finish, and the opened passage, actually take effect in play.

Right now the static constructor of TestGame builds twenty records, one for each id from 0 to 19, from the seed-42 record. It hands them straight to Game.Initialize, so no level ever passes through the Editor. Game is initialized only once per process, and every test plays its own level id, so an edited level has to be part of the data at startup. A second Game cannot be initialized later. So I build the data with an Editor: load the twenty records, load level 19, move the start to 0:1 and the finish to 9:0, and open the right side of 0:1. Then I pass GetLevelDataAsString to Initialize. I use an unused id so other tests keep the plain maze. The summary comment has to describe level 19 as the editor leaves it.

A test should play level 19 and check four things. Start and finish sit where they were set. Tile 0:1 has Right open and 1:1 has Left open. Drawing right and then left moves the current tile between them, which proves the neighbours are linked in both directions and not just flagged.